When several foundation models are opened one after another, the drawing shows leftovers from the previous file. A water line appears for a model with no water data, a straight half-dug column is drawn tilted, and a low-cap inclined pile cap shows bolts. Each model should be drawn only from its own file.

In _读Mod, Dh is already zeroed at the start because only some branches read it. dxs is not zeroed, and it probably holds the water level that comes from a .dat beside the model. When a model has no such file, the previous model's value survives and the water line is drawn again. Zeroing dxs next to Dh fixes this at the source. The ax and ay slopes are only read for 半掏挖斜柱基础, so the straight half-dug type keeps whatever slopes were loaded before. Here I am not resetting them in the reader. Instead, _绘图 passes ax and ay to _Zhu_Yuan only when the type is the inclined one, and I note this in the reader comment.

The low-cap inclined pile type has no anchor bolts. So _绘图 passes zeros for boltd, bn, bw and bl to Foundation_Ct for that type, and stale bolt values from an earlier file cannot be drawn. One test should open the models in sequence: step, then sloped slab, then the half-dug inclined and straight models, then the inclined cap. It should assert that no 水位线 text appears, that the straight column sits upright, and that half.mod's bolts are absent from the cap.